The login request that Fetch sends should carry form field names that contain non-ASCII characters, such as "FelhasználóNév", intact. Today the test only covers an ASCII key ("Email"). Non-ASCII keys need coverage so that a server parsing the body finds the field under its real name.

Fetch takes a URL, a proxy setting and alternating name/value pairs, and posts them as a form body. The existing test proves that an awkward value ("a&b=c کتاب", with a reserved character and Persian text) is URL-encoded and parses back under the ASCII key "Email", alongside checking the response text. Nothing checks a key with accented letters. A non-ASCII key is where a mismatch would show: probably a length counted in characters rather than bytes, or a key written with a different encoding than the value. Either one would truncate the body or hide the field from the server.

I'm changing the test to use "FelhasználóNév" as the key. The body should read that key followed by "=", then HttpUtility.UrlEncode of the value, then "&Version=1". HttpUtility.ParseQueryString of the body should give the original value back under that key. The response assertion stays the same. I still need to check how Fetch builds and writes the body so that it matches this expectation.